Gameplay tuning numbers are hard-coded as bare literals across the codebase. Examples are the energy recovery and drain rates, the high work rate and Iron Lungs drain multipliers, the extra drain for players involved in a match event, squad size, promotion and relegation places, and half-time length. They are hard to find, understand and adjust. We want these values named and kept in one shared place so balancing is easier and consistent.

In the player's energy update, a sub recovers up to Player.Stamina times 0.0035, and 1.5 times that with Bench Warmer. A player on the pitch drains by a minimum of -((100 - Stamina)/100) times 0.00041666668, with a max of -0.1. High work rate scales negative changes by 1.75, or 1.35 with Iron Lungs. Involvement in the current event doubles the change for non-subs. None of these numbers explain themselves. Other files have the same problem, such as the squad limit of 20, the 500-tick half-time loop and the single promotion and relegation places. So I'm pulling them into a shared GameConstants class under Assets.Scripts.Config rather than adding private consts in each file. One config home lets balancing happen without hunting through models.

The values have to carry over exactly, including 0.00041666668f, so behaviour doesn't shift. I'm deliberately leaving the Bench Warmer 1.5 multiplier and the -0.1 cap inline for now. Each file that references GameConstants needs the new using directive. A test should pin the energy deltas for a sub, a starter, a high work rate player with and without Iron Lungs, and an event-involved player against the previous literal results.